When an extra charge falls in a year with more than one discount window in force, every window after the first is computed from the previous window's negative line instead of from the charge itself. This produces wrong, sign-flipping, shrinking discount amounts. Each window's line should be based on the charge amount.

In the loop over cursor P011Q17, each extra charge carries its amount in A1374SCobr. For every discount window in force whose date A957Predia is on or after the server date, the code sets AV33Import to AV33Import times A958Predia times -1 over 100, then rounds it to 2 places when AV107ValOp is not "N". Because AV33Import is also the output of the previous window, the second window multiplies an already-negative discount. The sign flips and the amount compounds. The first window only comes out right if AV33Import happened to hold the charge amount beforehand. The comment above the loop says the same: each window is computed from the running value.

I base the calculation on A1374SCobr, so each window yields charge times percentage times -1 over 100, independent of the others. Keeping the multiplication and resetting AV33Import before each window would also work, but it is more fragile. I update the comment to match. A test should use one charge with two windows in force and check that both lines are negative and equal to their own percentage of the charge, rounded or not depending on AV107ValOp.